The form that builds the readers passes the radio type to each of the SAM, Jazzler and Standard readers as a bare 2 (commercial) or 1 (community), depending on the rKereskedelmi radio button. Those numbers mean nothing at the call site, and if the reader side ever renumbers its types, the form silently sends the wrong value. The form should say which named radio type it means, using the type definitions the reader base already exposes, with no change in behaviour.

Right now each of the three reader branches in the FileType switch builds its reader with rKereskedelmi.Checked ? 2 : 1. The same magic pair appears three times. The reader base class probably already defines named type values, __TYPE_RKERESKEDELMI__ and __TYPE_RKOZOSSEGI__, that are meant to be passed here. I want to check that those are public static members of Reader.ReaderBase and hold 2 and 1 respectively. If the values differ from 2 and 1, this stops being a pure rename and changes what the readers receive.

The fix is to put the ReaderBase constants into each of the three calls, keeping the same ternary on rKereskedelmi.Checked. I could factor the ternary into a single local before the switch to drop the duplication. That would be tidier, but it is a larger edit than this needs. Keeping the expression inline in each case keeps every branch self-contained and makes the intent obvious right where the constructor is called. Nothing else in the branches changes: the mergeIMAR calls, the Jazzler date prompt, ToString and Dispose all stay as they are.

There is little to test beyond equivalence. For each file type, a test should confirm that a checked commercial button yields a reader built with the commercial type, and that the community case yields the community type. Reader output for a sample input should be identical before and after. The constructors' parameter type also needs a look: if it is an int and the constants are ints, this compiles cleanly without any cast.